The header comments on the test classes open with short internal codes like "C6", "W1", "W10 and W11" and "W12". A reader without the list behind those codes cannot tell what each class covers. Each comment should name the area under test in plain words.

The comment on ExplorerRulesTests begins "C6 as far as it runs without the Windows shell". It then explains that WindowsExplorer needs shell32 and comctl32 from its constructor on, with ListViewFreshHeader reading GetSystemMetrics and SysIconManager handing the system image list to the tree. So the tests exercise the rules it rests on: the path helpers, free names for new and copied items, list order and the recycle bin catalogues. Everything after "C6" is useful, but the opening code tells nobody what C6 is. The same pattern appears in SecurityTests, ConfigurationTests and IOTests, and probably in other test files too.

I only replace the code with a plain name, "The Windows explorer control". The rest of the explanation stays as it is, rewrapped to fit. This is a comment-only change, so no behaviour moves and no test needs to pin anything down. The sibling files change in the same way so that the naming stays consistent.